When the host closes the server from the menu, the server's accept thread does not actually stop. Thread.Abort has no effect on .NET, so after the listening socket is closed the loop keeps going and answers with the old connection object. Closing the server should end it cleanly for everyone: the host goes back to the network screen, guests are told, and the port is free again. The close and disconnect flows also need regression coverage: wrong version, server closed, connection lost, and the options-exit confirmation.

The server's accept loop calls soket.Accept() inside a try with an empty catch. A failed Accept is swallowed, and the loop goes on to reply using the previous connection object. That is tolerable while the server runs. It goes wrong once Zakoncz shuts things down. Zakoncz closes the listening socket and presumably relies on Thread.Abort to kill the thread, but on .NET that call does not stop the thread. Every later Accept then throws at once, the catch eats it, and the loop keeps working with a stale connection instead of leaving.

The loop already tracks whether the server should keep running through dziala. So the smallest correct fix is to check that flag in the catch and break when it is false. I prefer this to making every Accept failure fatal. A transient failure while the server is live should keep the old behaviour, so I am not changing what happens in that case. I also considered a cancellation token or switching to async accept. Either would be a larger rewrite of a loop that other code depends on, and the flag already says what I need. I will update the comment above the Accept so it says why the thread can leave there, since the Thread.Abort assumption is easy to miss. I still need to check that Zakoncz sets dziala to false before it closes the socket. If it does not, the first exception may be seen while dziala is still true and the loop would spin once more.

On the test side, I want to pin down the whole disconnect story, not just the thread. The first test has the host use menu option 7 to close the server. The connected guest must then receive "CLOSE#", the host must land back on "net", and both czy_serwer and czy_klient must be false.

The second test plays the server itself. It uses a TcpListener on loopback port 8888 with ReuseAddress set, so repeated runs do not trip over a socket in TIME_WAIT. A helper fills in the ip and nick text boxes, starts AcceptSocketAsync, triggers join with menu option 6, and then sends control packets framed as "-1%…%~". Three cases follow on the same listener. First, an "ACCEPT#" with a different version string must show "Wrong version" on the server_temp screen, then "connection lost" on server_error, and the timer must then return the client to "net". Second, a proper handshake of UST, PRZEWIN and ACCEPT carrying gra.ustawienia.wersja must give moj_indeks 1 on the "server" screen, and a following "CLOSE#" must produce "server closed". Third, an abortive close using linger 0 after joining must produce "connection lost". The listener is stopped in a finally block so a failure does not leave the port held for later tests.

The last test covers the options-exit confirmation in the potyczka screen. It opens tab 3 and clicks b_exit. The question panel and b_exit_yes must then be visible and b_exit hidden. Clicking b_exit_no hides the question, shows b_exit again, and leaves _shouldExit false. Clicking b_exit and then yes sets _shouldExit. After resetting it by reflection, menu option 2 must set it as well.

Timing is the main edge case. The network steps are asynchronous, so the screen and message changes are awaited with the polling helper and a bounded wait instead of fixed sleeps. The test names are ordered with Y and Z prefixes so these run after the existing ones. That ordering probably matters because they reuse the shared gra instance and the gosc guest.